Several files in the auction and bag code carry explicit casts that look redundant: numeric `(float)`, `(uint)` and `(int)` casts on values that are probably already of that type, and a `Sprite` cast followed by `as Sprite`. They add noise and make the price trend plotting harder to read. The wanted outcome is to drop these casts with no change in behaviour, including in how the price trend lines are drawn.

In `SetDetailPrice`, the two loops that place the Acet and Gold trend lines cast each entry of `m_ListTrendValue` to `(float)`. They then divide it by `deltaHeight` and multiply by 0.285 to get the y coordinate for `SetPosition`. Each value is read at index `i - 11 + Count`, so the last 11 values map onto `XPos`. The same cleanup runs through other files: casts on `dwItemID`, `itemNum`, `maxPrice`, `remainTime` and the `Resources.Load` result. I'm removing the cast on both lines so the two loops stay alike.

The cast can only go if the result stays the same. If the list holds floats, removing it changes nothing. If it holds ints, the division by `deltaHeight` would become integer division and flatten the line, unless `deltaHeight` is a float. So before editing I need to check the element type of `m_ListTrendValue` and the type of `deltaHeight`. Either way it still compiles as a float argument to `Vector3`. I'm not changing the index arithmetic, so the existing branch handling for the first `i` values stays as it is. A test should fix the y positions of both lines for a known trend list and `deltaHeight`, including values that are not whole numbers, and check they match what the code produced before.